When several accelerometer boards attach close together, for example when they are opened back to back, some boards can drop out of the service state. Two attaches may each build a longer device list from the same old state, and the last one to be applied wins. Each attached board should show up in the state exactly once, however closely its attach follows another board's.

Right now AttachHandler is Concurrent. A serial that is already known only has its Attached flag set. An unknown serial gets a new array one entry longer than _state.Devices, with the device appended at the end, and the new array is posted as a Replace to _mainPort. The reply goes back without waiting for that Replace. So two Attach messages can run side by side, both read the same _state.Devices, and both post a Replace. The second Replace overwrites the first, and one board is lost. The handler is also Concurrent while it sets Attached on shared objects.

Posting the Replace and waiting for it would not help. Both handlers would still read the old state before either swap ran. The fix is to make AttachHandler Exclusive and assign _state directly. The copy-and-append then runs without another attach in between, and the next attach builds on the longer list. The rest of the handler, the three Submit notifications and the reply, stays the same.

The interface kit and encoder services have the same pattern and need the same fix. Their tests should open three serials one after another and wait until each serial appears in Devices exactly once.